In the game's UI, closing the quit prompt can wrongly unpause the game. If the fuel panel or the rate-us panel is open underneath and the player presses Escape twice, or otherwise dismisses the quit prompt, play resumes behind a panel that still expects the game to be paused. Separately, while the game is paused, button click sounds go silent, so menu buttons give no audio feedback. The game should stay paused while any of those panels is still open, and UI clicks should still be heard while paused.

The quit prompt is toggled in Quiting on Escape, and there is a second place around line 668 with the same logic for closing it. Both call FncPauseGame(false) only when pnlPause, pnlMissionComplete and pnlSettings are all inactive. The guard leaves out pnlFuel and pnlRateUs, even though those panels also hold the game paused. So dismissing the quit prompt over either of them resumes play underneath. The fix is to add those two panels to both conditions. I'm keeping the two checks inline rather than pulling them into a helper, so the change stays small. The doc comment on Quiting needs updating to name the extra panels.

The click problem is in FncPauseGame. When pausing, it looks up all audio sources again. Ones tagged GameAudio get Pause(), and every other source has enabled set to false. The UiManager's own mAudioSource plays the button clicks, so it gets disabled along with the rest, and clicks on pause menu buttons make no sound. I'll exclude mAudioSource from the disabling branch. I still need to check whether that source is ever tagged GameAudio. If it were, it would take the Pause() branch before my check is reached. The unpause path probably re-enables sources, and leaving mAudioSource alone there does no harm. I'll also reword the summary comment so it mentions this exception.

A test should open the fuel panel and the rate-us panel in turn, then open and close the quit prompt both by Escape and through the other path. The game should stay paused each time. It should resume only once no listed panel is active. It should also check that mAudioSource stays enabled after FncPauseGame(true) while the other non-GameAudio sources are disabled.